On the fleet main screen, only the ship entry shows a "NEW" marker. The route and shop entries also need one, and the flagship's front badge must read "FRONT" instead of just being present. In the formation view, pressing and holding a reserve ship should open its details, as players expect, so they can inspect spare ships before swapping them in.

The existing main-screen test checks that RoleGuiGo shows "NEW", that EnterCombatGo is absent, and that Main0/myFrontBG exists while Guard0/myFrontBG does not. It never checks what the front badge says, or whether RouteGo and ShopGuiGo carry the marker. I'll tighten it so that RouteGo and ShopGuiGo each read "NEW" and Main0/myFrontBG reads "FRONT". I'll keep the check that the escort slot has no badge, so the label can't spread to every slot. The screen code behind these labels still needs a look and probably needs work so the texts are actually set.

For reserves, the formation list probably builds its reserve items without the long-press handling that opens MyRoleAttrib, so holding one does nothing. I'll add a test that opens the fleet, adds a ship to myBackupRoles, opens the formation view, and holds Content/0/Item0 for 1.5 seconds. It then asserts the hold succeeded and the MyRoleAttrib GUI is opened. The item code must wire the hold for reserve entries, and the hold threshold must fall within that duration.